The plugin wrappers cache the native handle the first time GetPlugin runs, even when the native getter returns zero. A plugin that is not ready on first use stays unusable for the whole process. A failed lookup should be retried on later calls. Once a valid handle is obtained, it should be cached as before.

Right now GetPlugin calls Wall_Wall_get only while loaded is false, and afterwards sets loaded to true no matter what came back. A zero pointer from that first call is therefore cached for good. Every wrapper then passes that zero self into native calls such as Wall_Wall_setCamera, and nothing ever asks again. The cause is that the flag records "we tried" rather than "we have a handle". The smallest fix is to set loaded from the result, so it becomes true only when self is non-zero. The call site and the caching of a good handle stay as they are. A retry counter or a lock would be heavier than needed, and the same pattern has to change in the other plugin wrappers (VrpnClient, Varjo, FMOD, EasyBlend, GPUMonitor, Kinect, SSLSocket, ARTTracker, Ultraleap, Oculus) so they all behave alike.

The unsynchronized check-then-set remains. Two threads may both call the getter, and the summary comment has to say that and describe the retry. A zero result now costs a native call on every GetPlugin until the plugin appears. A test should cover both cases: a first fetch that returns zero, followed by a later non-zero one, must end up with that handle cached. A non-zero first fetch must not be fetched again.